The UnrealScript debugger's locals code no longer builds against the current Visual Studio debugger interop. That interop types the `DEBUG_PROPERTY_INFO` attribute and field-mask members as proper enums, and the info-flag members carry the `DEBUGPROP_INFO_*` names. Until this is fixed, the language provider cannot be compiled or shipped. The goal is for the locals enumeration to build cleanly again and behave exactly as before. Every local still reports name, full name, value, attributes, type and property. "self" stays first and still omits the full name.

Right now, the method that builds the locals list creates one `DEBUG_PROPERTY_INFO` for each sorted local. Each entry's `dwAttrib` is the property's `Attributes` cast to `ulong`. Its `dwFields` is an OR of six `enum_DEBUGPROP_INFO_FLAGS` members written as `PROP_INFO_NAME`, `PROP_INFO_FULLNAME`, `PROP_INFO_VALUE`, `PROP_INFO_ATTRIB`, `PROP_INFO_TYPE` and `PROP_INFO_PROP`, then cast to `uint`. After that comes a separate entry for "self", which sits ahead of the sorted locals. It uses the same pattern but leaves out the full name flag, as the comment says.

The cause is the interop itself. In the version we now reference, `dwAttrib` is an `enum_DBG_ATTRIB_FLAGS` and `dwFields` is an `enum_DEBUGPROP_INFO_FLAGS`. The members are spelled `DEBUGPROP_INFO_*`. So the numeric casts no longer convert to the field types, and the short member names no longer resolve. The same change to typed enums reaches well beyond this file. The `IDebugProperty2.EnumChildren` and `GetPropertyInfo` signatures now take `enum_DEBUGPROP_INFO_FLAGS` and `enum_DBG_ATTRIB_FLAGS`. `CONTEXT_INFO.dwFields` and `GetInfo` take `enum_CONTEXT_INFO_FIELDS`. The disassembly code is moving from `NativeMethods` HRESULT constants to `VSConstants`. All of these have to land together, or the project still won't build.

I could keep the old shape and simply cast to the new enum types. That would be noise, and it would hide mistakes the compiler can now catch for me. So I assign the flag expressions straight to `dwFields`, using the renamed members. I assign `Attributes` straight to `dwAttrib` with no cast. That only compiles if the property's `Attributes` is already `enum_DBG_ATTRIB_FLAGS`. The property class in the other file assigns `GetAttributes` directly in the same way, which suggests it is, but I still want to confirm the property's declared type.

I am also importing `Pimp.VisualStudio.Utility.Extensions` next to the existing utility namespace. It is probably needed by helpers used elsewhere in this file once the interop types change, so I need to check which call actually depends on it.

The main edge case is keeping the two field masks distinct. With the renames, it would be easy to copy the six-flag mask onto "self" and start advertising a full name it never fills in. Its `bstrFullName` is left unset, so it must keep the five-flag mask without `DEBUGPROP_INFO_FULLNAME`. Attribute values have to pass through bit for bit, with no widening or truncation that the old `ulong` cast might have masked. Radix handling and the `GetValue` and `GetDataType` calls stay as they are.

A test should enumerate the locals of a stopped frame and check three things. First, "self" comes first and its `dwFields` lacks the full name bit but has name, value, attributes, type and property. Second, every other entry has all six bits set, with a non-null `pProperty`. Third, each entry's `dwAttrib` equals the attributes reported by its property.